The in-game item tests only check picking an item up. Nothing checks what happens when a carried item is used. We want end-to-end coverage for each kind of use. Ice should freeze enemies. A thrown sword should kill an enemy. A bomb should kill the enemies around the player. Heal should give back a lost heart. With the poo upgrade, poo should discard the top item without using it. A turret item placed near a free slot should build a turret that shoots enemies. These behaviours are easy to break, and today a regression in any of them would go unnoticed.

Today the test class drives the game through a Driver. It has small accessors like Carried, Top, Enemies, Zone and World, and a Play helper that waits until WorldState reads "INGAME". The one pick-up scenario sleeps 2500 ms itself after Play, because the pick-ups have an initial delay. Every new scenario will also need items to be ready after Play, so I'll move that sleep into Play with a comment, and drop it from PickUpScenario. Copying it into each scenario would be easy to forget.

To observe effects I need a few more reads. Kills are counted in the mission log, reached through GameMain's MissionManager and its Log. I resolve GameMain by name from the SFMAGame assembly. Summing NbEnemiesKilledBySpeed gives a total kill count that works whatever the weapon. The sword check also reads NbEnemiesKilledWithSwords, and the turret check reads index 4 of NbEnemiesKilledByItem. I'm inferring that index 4 is the turret's slot, so it still needs a look. Life comes from the player's Life. Using an item is a click at 640,400 with button 1. The poo discard is the same position with button 3.

Using an item with nothing in range proves little. So I'll add a helper that waits, up to 40 seconds, for a live enemy whose X is within a given distance of the player. Each test gets a distance that suits its item. Ice uses a wide reach of 1500, the sword 400, and the bomb only 250 because it explodes where the player stands. After using the item, each test waits a short time, 5 seconds, for the effect. Ice waits for any enemy with Frozen set. The sword and bomb wait for the kill total to go above a value taken just before the click. Heal is different: it reads full life first, picks up LIFE, waits for Life to drop, then uses the item and waits for Life to equal the full value again. I compare with exact equality, so healing past full would fail, which is what I want.

Each scenario starts from Home with the upgrade it needs: UPGRADE_FREEZE_1, UPGRADE_SWORD_1, UPGRADE_TNT, UPGRADE_POO or UPGRADE_LIGHTNING_1. Heal uses no upgrade. The pick-up X coordinates and item names come from where those items lie in the level. For the sword the carried item reads "FIRE", and for the turret it reads "STOP_TIME". These names are unclear, but they match what Top reports.

I also want to pin down side effects. After freeze, bomb and heal, Carried should be 0, so the item was actually used up. For poo, the point is that the item is dropped rather than used. So I check WorldSave.m_nbUseItems: the SHIT count should be 1 and the LIFE count 0.

The turret scenario is the least certain. I pick up the item, walk to 2050 where I expect a free slot, use it, and wait for UpdatedTraps to hold one entry. Then I wait up to 40 seconds for the turret kill counter to rise. I'm leaving console output of the trap and enemy positions in that wait. If it fails, I'll see whether enemies ever came into range. All the bodies go through Report, so a failure prints right away even if leaving mid-load ends the process.